The level tests and the cutscene tests each hand-build the same kind of destination scene for a scene load: a room holding one named scene door plus a player spawner. The copies are already drifting apart. Scene-door tests should build that scene one shared way instead.

Today LevelTests has a private Cave() that builds a "Hall" room with an "East" SceneDoor at (4, 0, -3) facing Vector3.right, then adds a PlayerSpawner with its "_playerPrefab" set to Player/Player. It activates the spawner only after that field is set. CutsceneTests has Shore(), which does the same for a "Beach" room and a "Shore" door at (3, 0, 2), except it never sets a rotation. Each new scene-door test would copy this block again. I want one helper, DoorScene, on the shared RoomScene test helpers, next to Room, Level and Player. It takes the room name, door name, position and forward direction.

Shore has no rotation, so that caller passes Vector3.forward. Quaternion.LookRotation(Vector3.forward) is the identity rotation, so Shore's door keeps the orientation it has now. Inside RoomScene I call EntityScene.Add explicitly rather than relying on the test classes' static import. The spawner must stay inactive until its prefab field is set, so it doesn't spawn without a prefab. Both tests then call the helper from their SceneLoader lambdas and their local builders go away. The existing assertions, such as where the player ends up after the door load, should pass unchanged.